The assertion recorder's rendering code is harder to read than it should be. A helper that checks whether a later node sits deeper in the tree is named as if it checked something else. The wrap width is a bare 86 with a comment tying it to an 88-column width, so changing the width means editing a number and a comment separately. The rendered output should stay exactly the same.

In AssertRecorder, the line-building loop has a local function, `Written`, that returns whether `nodes[next].Depth > node.Depth`. It feeds `TakeWhile`, so that `Any(HasSaid)` looks only at the node's descendants. It says nothing about whether anything was written, so I rename it `IsDeeper`. That is a pure rename of one local function and its single use, with no behaviour change. `HasSaid` already describes what it checks, so it stays as it is.

The wrapping loop calls `Pieces(shown, 86)`, and the comment explains 86 as 88 columns minus the two-space indent that `"\n  "` adds. I want the width to come from one named value, `Widest`, and to write the call as `Widest - 2`, so the indent arithmetic is visible and nothing has to be kept in step by hand. I still need to check that `Widest` is defined as 88 and that nothing else in the file hard-codes 86 or 88. Otherwise wrapping would shift. The comment becomes a statement of the relation instead of a number. A test that renders a long expression should pin down that lines still break at 86 characters after the indent, and that the descendant-only traversal still decides whether an empty line appears for an evaluated node with nothing to say.